The test suite has no coverage for subscriptions, site coordinators or multi-device site aggregation. Nothing guards the subscription state machine's transitions, the partner onboarding and offboarding paths, the pending-event processing a partner host runs, coordinator election and its refusal cases, or how several devices on one site are combined by phase into live flow and daily totals. These paths decide who can log in, which device leads a site, and what the customer sees. A quiet regression in any of them would go unnoticed. Tests should pin down their current behaviour.

The test class already covers a fair amount, ending with an envelope-saving case that checks a saved event id and a logged "storage down" exception. It never touches `SubscriptionStateManager`, `SubscriptionEventManager`, `SiteCoordinatorService`, or the multi-device side of the site service and `SiteOverviewHelper`. I am adding tests to this same class and reusing what it already has: the `Subscriptions`, `SiteRepo`, `ProductUsers`, `Storage` and `Logger` fakes, `SiteFixture`, the `Status` and `Totals` builders, and the `SiteId`, `User` and `NowUtc` constants. I need to check that those fakes expose what I rely on. That means `States` keyed by subscriber and site, `Progressed`, `Added`, `Actioned`, `Unactioned`, `VppAdded` and `SubscriberIds` on the subscription fake, and `RoleSiteIds`, `SavedCoordinators` and `CoordinatorData` on the database fake. Some of these may need extending.

For the state machine, the table of transitions is the contract, so a theory is the natural form. Each row gives a start state, an event and the expected end state. A null end state means refused, and a refused event must leave the state unchanged and record no progression. I add a few refusals: ProductUserCanLogin from Inactive, QuanotiaOnboarded from Active, and the after-partner event fired from QuanotiaOnboarded. Separate facts walk the two-sided flows end to end. Partner then Quanotia onboarding reaches Onboarded, `GetOnboarded` lists the site, and login moves it to Active. A repeat partner onboarding is refused with the exact message "Unable to SetPartnerOnboarded, due to current subscription state." Offboarding from Active goes through both sides, ends Offboarded, and refuses a third event.

The partner-facing calls need their own cases. Partner onboarding should count as complete even when it is called a second time. The second call must not progress again, so `Progressed` stays single. An unknown subscriber name should answer "Insufficient Access.". Partner offboarding from Active completes the partner side only. `GetStateForPartnerTrusted` gets a small theory mapping states to the active and onboarded flags. Activation and deactivation write state directly. Activation stamps an actioned time. Deactivation with markAsActioned false leaves that time null.

The event manager is abstract. I write a small partner subclass the way a host would: it completes onboarding automatically and returns a non-success, actioned result with state data for offboarding. One batch of pending items exercises each branch. Partner onboarding moves the site to Onboarded. Inactive and offboarding items are marked actioned, and the offboarding one carries "email sent". SiteActive adds the internal site to VPP and writes an Active state. An unhandled Onboarded item produces a failure metric. I also need a case where deactivation throws "plant down" and processing survives, and a case where the subscriber is missing and the run aborts with a log line. Both depend on how the fake reacts to a "BROKEN" site, which I still need to confirm.

For coordinators, the cases cover election by manufacture serial, GridTie kept, and an older ROSS version made secondary. A stored Coordinator role wins. The service must refuse products from different sites, a site with no coordinator, and two stored coordinators, with their exact messages, and must save nothing when it refuses. Coordinator data fills a missing computer name from telemetry and keeps an existing one.

For aggregation, two devices on the same phase use the Coordinator's meter alone for grid figures. Different phases sum, and the aggregator id in the debug rows shows which path ran. Usage and generation sum either way. The service must refuse a shared phase whose coordinator count is not exactly one, and three devices split two to one across phases. Finally, `CombineDailySiteTotalsOnDifferentPhases` sums by date. It must tolerate null devices and null entries, keep a battery value when only one side has it, and let an inaccurate input mark the sum inaccurate.